Typing into a numeric text box with decimal places set scrambles the digits. With "123" typed over a selected value, the digits come out in the wrong order instead of the expected "123.00" (with the locale's separator). Typed digits should stay in the order they were entered, so the control is usable for data entry.

RgNumericTextBox.OnTextChanged parses Text into a Double (unparsable text becomes 0), formats it with FormatNumber to DecimalPlaces, and assigns the result back when it differs. The comment notes that the assignment re-enters once, finds equal text and stops. Setting Text also moves the caret, probably to the start. The next keystroke then lands before the earlier digits rather than after them, so the digits end up in the wrong order. The fix is to read SelectionStart before reformatting and put it back after the Text assignment. That leaves the caret right after the character just typed, and the decimal part stays after it. I keep the reformat-on-every-change design rather than moving the formatting to a later event.

The test should drive the real message path: select all, send WM_CHAR (&H102) through WndProc for "1", "2" and "3", then assert that Text equals "123", then decimalSeparator, then "00". Using box.decimalSeparator rather than a literal keeps the assertion independent of culture.